In the EPP negotiation phase test, the checks for the TPT's Renegotiation Request for Negotiable Load Power (SRQ/gp) and for Guaranteed Ping Delay (SRQ/rep) only ever record a pass. If the PRx replies with something other than a NAK, or does not reply, the check disappears from the results. A non-compliant receiver therefore looks as if that check was never applicable. When the request was actually sent with a value that calls for a NAK, a missing or wrong reply should be reported as a failure with a clear description.

Right now, once SRQ/gp is found with a Negotiable_Load_Power above the 5 W value, I look up the reply using GetQImessageResponse with MsgAckRcvdTime. itest4 is marked PASS and added to testobj only when that reply exists and its msgType is ReceiveSpecificAcknowledgement, which is the NAK. SRQ/rep follows the same pattern. When its GuaranteedPingDelayParam is not the 12.6 second value, itest5 passes on a NAK. In every other case nothing gets added. The comments even describe this: a missing reply or a non-NAK reply adds no entry.

That is the bug. The outer conditions already decide that a NAK is required for this request. Once they hold, a missing or wrong response is a real non-compliance, not a "not applicable" case. Silently dropping the test hides exactly the failures this test exists to catch.

The fix is an else branch on each inner check. It marks the test FAIL, maps it with UpdateTestResultswithMapping against the same request message, gives it a "didn't respond NAK" description, and adds it with the same AddTest call the pass path uses. I could invert the flow so the FAIL is set first and overwritten, but that reads worse. It would also change where the mapping call happens relative to the result update. A plain else mirrors the existing pass block, keeps the two outcomes symmetric, and leaves the pass path untouched.

The edge cases need to stay as they are. If SRQ/gp or SRQ/rep was never sent, the outer null checks still skip everything and no entry appears. The same goes for a load power of 5 W or less and a ping delay of exactly 12.6 seconds. No pass or fail is recorded for those cases. A null reply and a reply of some other type both land in the new fail branch. That is why the branch must not dereference srq_gpAckRcvdMsg or srq_repAckRcvdMsg. It only uses the request message for mapping. The comments for both checks need rewording so they no longer claim that a missing or non-NAK reply is omitted. The SRQ/gp comment should keep only the 5 W case, and the SRQ/rep one should say it passes on a NAK and fails otherwise.

Tests should cover a log where SRQ/gp asks for more than 5 W and the PRx answers ACK, and a log where no reply follows. Both should yield a FAIL for itest4 with the new description. The SRQ/rep case with a non-12.6 second delay and no NAK should yield a FAIL for itest5. The NAK cases should still pass, and the 5 W and 12.6 second cases should still produce no entry.